Several local variable names in the module editor scripts are misleading or cryptic. Examples are a handle called "poiSceneHandle" in ModuleHandleEditor, a path called "deletePath" that is only used for loading, "ttIdent" and "tPath". Rename them to say what they hold so future readers aren't misled. Behavior stays the same.

In ModuleHandleEditor, OnPrefabInstanceApplied casts target to ModuleHandle but stores it in poiSceneHandle, which looks like a leftover from some other handle type. Further down, the path built from splitStr[0..2] plus "/ModuleConfigAsset.asset" is named deletePath, yet it is only passed to AssetDatabase.LoadAssetAtPath to fill m_ModuleConfig. Nothing gets deleted, so the name invites a wrong reading. I'm renaming them to moduleHandle and configAssetPath. The sibling editor has the same problem with ttIdent, tPath, mt and a one-use idx, so those get renamed to templateTypeId, thumbnailPath and moduleType, and idx is inlined.

This is a pure rename. Every null check, the instance comparison, the path string and the load call stay the same. I could also rename WriteConfieFile, but that name probably has callers elsewhere, so I'm leaving it alone. Before finishing I want to search for any other use of the old local names. A test isn't really needed beyond a successful compile, plus checking that applying a prefab still writes the config.